When the native session fails to return its local service or local host, the managed property still keeps the wrapper object it just built, even though the native error check throws. Later reads then return that bad object and report no error. A failed lookup should leave nothing cached, so later reads try again and surface the error.

Each lazy getter takes a lock and, if the field is null, constructs a wrapper around what Session_GetLocalService or Session_GetLocalHost returns. It writes that wrapper straight into localService or localHost, and only then calls BlueToolsNative.ThrowIfError(handle). If the native call failed, the exception reaches the first caller, but the field is already non-null. Every later access skips the null check and hands back a wrapper around an invalid result, and the error is never reported again.

The fix is to build the wrapper in a local variable, run ThrowIfError, and assign the field only after the check passes. This keeps the existing lock and double-check shape; only the publication moves. I don't try to dispose the discarded wrapper here, because I'd first have to confirm whether that is needed. A test should make the native getter fail once and then succeed. It should assert that the first access throws and the second returns a fresh, valid object rather than the cached one.